When a new value or text update arrives while the previous one is still animating, it should finish the running animation first. That works for two calls in a row, but a third call quickly after a second one no longer finishes the second. Both then animate the same text and fill at once, so the display can end up wrong.

Each of these async setters waits a frame in a loop at the top, probably after cancelling whatever source is still stored in _cancellationTokenSource. It then stores a fresh source and runs the animation with CancelAction.Complete. When the animation returns, it sets the field to null unconditionally. The bug is in that last step. If call A is superseded by call B, A's animation completes on cancel and A then clears the field, but the field now holds B's source. When call C arrives it finds nothing to cancel, so B keeps running alongside C.

I will keep each call's source in a local variable. At the end, a call clears the field only if it still holds that same source, so a newer call's source stays in place for the next caller to cancel. I keep clearing on completion rather than dropping it, because clearing is what lets the next call start without an extra frame's wait. The same fix applies to both methods here and to the fill-only setter in the sibling class. A test should start three updates in a row and check two things once the third is underway: the first two have completed, and the fill shows the second's value. It should also check that the third still finishes.